The search screen misbehaves in two ways. Keyword searches on messages, auctions and customers treat some typed characters as pattern symbols. An underscore matches any single character, and a caret is not matched literally. So a search for a text containing either can return rows that do not contain it, or miss rows that do.

Separately, the auction date pickers cannot go past the end of 2020, so trades from this year cannot be filtered by date. Users need keywords matched exactly as typed and need to be able to pick current dates.

Every keyword filter on the form is built by concatenating the user's text into a LIKE clause with the pattern `'%…%' ESCAPE '^'`. This covers the message keyword, the auction keyword in each of its field choices and the "all fields" branch, and the customer keyword in each of its branches. Before concatenating, the code doubles single quotes and turns `%` into `^%`. Nothing else is escaped. That leaves `_` as a live single-character wildcard, so a keyword like "a_b" also hits "axb". A caret typed by the user is read as the escape character and swallows or alters the character after it instead of matching itself.

The fix I want is to make the escaping complete for the chosen escape character. The caret itself has to be doubled, and `_` has to become `^_` alongside the existing `%` handling. Order matters. The caret must be doubled before the `^%` and `^_` sequences are introduced, otherwise the escapes I just added would get doubled too and stop working. The quote doubling can stay first because it does not involve any of these characters. I considered moving to parameterised queries, which would remove the quote handling entirely. But every filter in this method is assembled as a string, and the WHERE is built up incrementally across many branches. Rewriting all of them is a much larger change than the bug needs. So I keep the existing string-building style and apply the same four-step replacement at every LIKE site, including each OR arm of the "all fields" branches. Pulling it into a small helper would be tidier. For now, keeping the expressions inline matches how the surrounding code is written and keeps every site visibly identical.

The date problem is in the designer initialisation. Both `auctionFrom` and `auctionTo` have `MaxDate` fixed at 2020-12-31. `auctionTo` also has its default `Value` at that same date. Any attempt to set a later value is out of range for the picker, so dates in the current year simply cannot be chosen. I raise the upper bound to 2030-12-31 on both pickers. I also move `auctionTo`'s default value to match, so the unconstrained "to" date still covers everything. `MinDate` stays at 2007-01-01. A runtime-computed bound would avoid revisiting this, but these properties live in designer code with literal dates. A literal further out is the least disruptive change there.

The edge cases for the escaping are keywords made only of special characters, like "_", "^" or "%". Also mixed input such as "^%", which must become "^^^%" and match a literal caret followed by a literal percent. Empty keywords are already skipped by the existing checks, so they are unaffected.

I should also check whether other places in the project build LIKE clauses with the same incomplete escaping. Those probably need the same treatment. That still needs a look outside this method.

Tests should pin down three things. A keyword containing `_` must match only rows that contain a literal underscore. A keyword containing `^` must find rows containing a caret. Checking the start-date picker, setting it to yesterday and running the auction search must work without an exception and return only the recent trade.